When the way objects under the controller are rebuilt, stale points or paths survive if the points or paths container is missing or empty. Also, a destroyed or missing object in a path's object list breaks position collection. Rebuilding should always reflect the current scene hierarchy exactly.

Right now the rebuild method looks up the children named by pointsName and pathsName. It clears WayController.Instance.WayRoot.WayPoints only inside the branch where the points transform exists and has at least one child, and it handles WayPaths the same way. So if someone deletes every point, or removes the container, the old entries stay in WayRoot and the data no longer matches the hierarchy. I'll move both Clear calls ahead of their if checks, so the lists are always emptied and then refilled only when children exist.

The loop that copies objs[i].transform.position into v3s also dereferences each entry blindly. A destroyed or unassigned GameObject in objs would throw there. I'll skip null entries rather than strip them from objs, so the list itself is left alone and only the positions that exist get collected. Tests should cover three cases: an empty or missing points container ends with empty WayPoints, the same holds for paths, and an objs list with a null entry yields only the valid positions.